The test class for contour-frame display settings ties its test names and its class summary to requirement codes J30 to J33, such as J30_MeasuredDataVisibilityTogglesAndUndoes. Those codes mean nothing to someone reading a test run or browsing the file without the requirement list at hand. They also go stale whenever the requirements are renumbered. The tests should be named only by the behaviour they check, and the class summary should read as a plain description, so test output and the code make sense on their own. What each test does should not change.

Right now FrameDisplaySettingTests prefixes every test method with a requirement tag: J30 on the measured-data visibility test, J31 on the label-name test, J32 on the layout-mode and label-text tests, and J33 on the three cursor-origin and angle-base-point tests. The class XML summary also opens with "J30-J33:". The rest of each name already describes the behaviour clearly, for example CursorOriginIsSetAndClearedAndCursorDirectionToggles. So the prefix only adds a tracking key, and that key is not self-explanatory in a test runner.

I'm going to drop the prefix and keep the descriptive remainder unchanged, and strip the range from the summary so it starts with "Per-form visibility". I considered grouping the tests by requirement some other way, such as traits or nested classes. That would keep the coupling I want to remove, and the summary already explains what the class covers. Renaming alone also leaves the test bodies, fixtures and assertions as they are.

The main edge case is a name collision. Two methods share the J32 tag and three share J33, so I need to check that the unprefixed names stay distinct within the class. They do: LayoutModeTogglesWithNothingSelected is different from ElementLabelTextIsDrawnBesideItsElement, and the three J33 names differ too. Xunit finds tests by the Fact attribute, so the name change should not affect discovery. Anything outside the code that filters tests by the old names could be affected, though. That includes CI filters, a traceability sheet, or run settings. I still need to search the project for strings like "J30_" or "J33_" and update any matches.

Other test classes in the project probably use the same requirement-prefix convention. If the goal is consistent, readable names, those should be renamed in the same pass, so the suite doesn't end up half-prefixed. No new test is needed, since the behaviour is unchanged. What I should confirm is that the same set of tests is discovered and passes after the rename, with the count in this class still at seven.